The GameEngine code uses vague local names that make the selection and trapped-fruit logic harder to read. The loops over allCubes call each element `i`, as if it were an index, when it is a GameObject. The parameters of ShowFruitNumDragged are named `x11` and `y11`, which say nothing about what they hold. The random roll in GetRandomTrappedTarget is called `value`. I want these renamed to names that describe what they hold, with no change in behaviour, so the next person reading or changing this code does not have to work out what each name means.

Several loops in GameEngine walk allCubes with `foreach(GameObject i in allCubes)` and then call `i.GetComponent( typeof( GameCube ) )`. These loops clear HaveDestroyedByPower before a new selection, count selected cubes, refill trapped cubes after credits change, and reset selection state. The name `i` reads like an integer index, but the element is a GameObject, so each loop makes the reader stop and check its type. I'm renaming the loop variable to `cubeObj` in all four places. That keeps it distinct from the GameCube component variables (`cube1`, `gemCube`) that come from it. I'm leaving those component names alone so the change stays small.

In GetRandomTrappedTarget, `UnityEngine.Random.Range( 1, 31 )` goes into a local called `value`. The comment above it explains that the upper bound is excluded, which gives fifteen odd and fifteen even results. `roll` says more about where the number comes from, so I'm renaming it and updating the comment to match. The parity test and the Range bounds stay exactly as they are. ShowFruitNumDragged takes `float x11, float y11`, and nothing in the signature explains them. I'm renaming them to `worldX` and `worldY`. That name is my reading of how the method uses the values, and I should confirm it against the method body before settling on it. Every use of the old names inside that body has to be renamed too, or the file won't compile.

Since these are all locals and parameters, callers are unaffected. C# call sites pass positional arguments, so renaming the parameters only matters if some caller uses named arguments (`x11:`). That is unlikely, but I'll search for it. Before choosing `cubeObj`, I need to check that no enclosing scope already declares that name, because C# rejects a local that shadows another local in an outer scope. A plain-text search for the old identifiers will find any I've missed. I'm deliberately not merging the repeated GetComponent loops into a helper. That would be more than a naming cleanup and would make the change harder to review.

No new behaviour needs a test. The check is that the project compiles and that existing play is the same as before: trapped-fruit targeting still splits evenly between the two fruits, selection counts and resets behave as before, and the drag count display in color-sequence mode shows at the same position.